Several test classes that drive the start as a separate process each carry their own copy of two pieces of logic: splitting the printed output into the screens that `show` produced, and reading the saved game database from the data folder. The copies have drifted apart (one uses a regex, one a split). Every test should share one definition so the suites parse output the same way.

In this house test class the helper that runs commands reads SmallThings.json inline, parsing its first line with JSObject.FromJSON. It also splits the output on "== screen ==" and cuts each piece at "== end ==". The reset-account test does something different: it takes the substring from the last "== screen ==" marker, which keeps everything through the end of the output rather than stopping at "== end ==". ServerJobTests has its own Screens returning a List, StartJobTests has a regex version, and LogJobTests reads the database inline. I will put Screens and a JSObject-returning Db on StartRunner beside Run and NewDataDir, and the callers will use those.

I keep the split-based form because most callers already use it. It returns an array, so callers that held a List switch to string[], and Skip, Select and ToArray need System.Linq in StartRunner. ServerJobTests keeps its own Db, because it needs a JsonElement rather than a JSObject. The reset test now checks only the body of the last screen, so its assertion tightens slightly. The existing tests exercising these paths should still pass unchanged.